The launcher mishandles scripts whose arguments contain literal double quotes, as sent by curl. If Automation.exe cannot be started, the caller probably gets no clear answer. Quoted arguments should reach the tool unchanged, and a start failure should return a server error.

The launcher test sends its script through Host.Http with percent-encoded spaces. HttpClient escapes quotes, so a request line with raw `"` characters, like the one curl sends, is never tested. I add a second request through Host.RawGet on port 4747 with `%20-update%20"spring"`. The raw reply includes status line and headers, so I assert only that it ends with "default". args.log should then read `Automation.exe%20-update%20"spring"` with the quotes kept exactly. The launcher's argument handling probably has to change to pass them through as-is, and I still need to check that code.

I also want a start failure to return 500 rather than leave the request hanging. FailureIsAnswered uses StatusWithout to move Automation.exe aside during the request. StatusWithout puts the file back in a finally block, so later tests still find it. The launcher's error path needs the matching handling, like WebshopAutomate's SendServerError.